The host can stand up only the init scene today. The prefabs it supplies are the Font Manager and Save Manager loaded from Resources, and nothing else. The main menu scene cannot be built yet, because it needs the databases, characters, accessories, music disks, audio player and list items that its MenuController, preloader and panels instantiate or load by Resources path. I want the main menu to come up with plain placeholder versions of all of these, filled with plausible values, so it can be driven and checked the same way the init scene is.

Right now Register clears nothing and registers only two Resources paths, "Font Manager" and "Save Manager". Each one builds a manager from Ui helpers. The main menu needs two kinds of prefab. Some are loaded through Resources by path: "Prefab Database", "Daily Event Controller", "SatiricCommentDatabase", and the hat and hand accessory models under "Accessories/Head/…" and "Accessories/Hand/…_L/_R". Others are held by the scene itself in serialized fields: the config, accessories, segment and colour databases, the beat controller, the audio listener and audio events, the character and accessory containers, the disk, the edge pad and the file list row.

For the Resources ones I keep the existing pattern: register a factory for each path. The accessory paths come from iterating the HatId and HandId enums, skipping value 0 (None) through a small generic helper, because None has no model. The scene-held prefabs are a different problem. A property such as Prefabs.ConfigDatabase may be read more than once, and the scene must get the same asset object each time, the way a serialized prefab reference behaves. So I cache them by name in a dictionary and build each through Engine.CreateAsset on first access. The cache has to be cleared at the start of Register. Otherwise a second session would hand out assets from the first. The shared Ball curves and splash particles go through the same cache, so every character points at one copy.

The content follows the game's own rules as far as the fields suggest them. Rarity cycles with the index. Blob is unlocked by default. Other characters cost coins, or diamonds or a video ad depending on rarity, and each gets a palette colour in turn. In the accessories database I keep the None entries first and free, because the lookups fall back to entry 0. Their prefab paths are empty, which matches the Resources registration that skips None. Music entries take the range from Laboratory001 up to, but not including, Sample_Laboratory001. The sample is found by offset and checked with Enum.IsDefined, falling back to the track itself. The theme is the value divided by 100, so theme 0 is free and the rest unlock with their level pack. I build the Ball component disabled, since the game enables it in play and the menu only shows the character.

A few details need care. The accessory lambdas capture the foreach variable, which is fine under current C# semantics. The running index in BallEntry is incremented inside a Select, so it relies on ToArray evaluating it exactly once. I use global:: for the nested ConfigDatabase and AudioDatabase types because properties named ConfigDatabase and AudioDatabase-like members in this class would otherwise shadow them.

Other parts change alongside this. Ui gains Element for RectTransform components, plus button and panel helpers. A MainMenuScene builder wires these prefabs into MenuController.prefabsToInstantiate and the preloader. Show also lists playing AudioSources, which only makes sense once the audio database supplies clips. The exact generic signatures of Ui.Clip, Ui.Model, Ui.Particles and Engine.CreateAsset used here still need a look, to make sure they match.

A test should pin down several things. The main menu scene builds. Loading "Prefab Database" yields one ball entry per CharacterId, with Blob unlocked by default. A hat path loads a model carrying AccessoryColorHelper, while None has no path. Reading a scene prefab property twice returns the same object, and a fresh Register rebuilds it.